In TestHandle_GetWidthAndHightHandle, the local variables holding the slide dimensions are called num and num2, so nothing shows which one is the width and which the height. Give them meaningful names so the method is easier to read, with no change in behaviour.

The method starts two locals at 720 and 576. Inside a try block it overwrites them with StaticParam.SlideWidth and StaticParam.SlideHeight and returns them joined with "*", for example "720*576". If reading the slide size throws, the catch block returns the same string built from the locals, which still hold the defaults for any size not yet read. The names num and num2 hide the fact that the order matters: the page reading the text expects the width first. That is only clear from the assignments and the comment.

I'm going to rename them to width and height and nothing else. The initial values, the try/catch layout and the return format stay exactly as they are, so callers on the page see identical output. Both locals are used only inside this method, so nothing else needs editing. A test only needs to confirm the string is still width*height, with 720*576 as the fallback when reading the slide size fails.